The file transfer helpers report success when transfers fail. Fetching a remote folder returns true even if some files fail to download, over both SFTP and FTP. FTP uploads ignore the server's answer, so a refused upload still looks fine. The SFTP client also connects to any server, whatever host key it presents. Callers rely on these booleans to decide whether NC programs reached the machine or came back. Every failure should come back as false, and an SSH server whose key has changed since the first connection should be refused.

Today the SSH `GetLinuxDirectorFiles` loops over the remote listing, calls `GetFileFromLinux` for each entry, throws the result away and returns true. The FTP version does the same for any non-empty listing. The FTP `PutFileToLinux` calls `_client.UploadFile` without checking the returned `FtpStatus`, so it fails only when an exception is thrown. I am making the folder fetches AND each per-file result into the return value, and making the FTP uploads return false on any status other than `Success`. A remote subfolder is not downloaded, so the FTP fetch will count it as a failure. I also want the SFTP client to remember the server's host key on first contact and reject a different one later.

This file holds the tests, and each one needs a case that failed silently before. In the SSH test, after the good fetch into "back", I create a directory named "a.nc" inside a fresh "taken" folder. The local write for that name cannot succeed, so `GetLinuxDirectorFiles` into "taken" must return false. For the host key, the test writes a different key into the stored-key file for 127.0.0.1 under `Application.StartupPath`. A fresh `SSHFileOp` then tries `PutFileToLinux`, and the test expects false. It deletes the file before asserting, so a failed assertion does not leave a bad key for later runs. Using `SSHFileOp` directly needs the `EMUtils._02_FileOp` namespace imported.

In the FTP test, uploading a source that does not exist must return false, whether the client throws or returns a failure status. Then I create a "sub" directory in the remote folder, which is probably a local path served over FTP. Fetching that folder must return false because of the subfolder, even though the regular files still download.